The application works with several PRIA schema versions side by side: Pria24, Pria242, Pria242.Response and Pria242.Response_OnCore. Each set of classes declares the same XML type names, such as PRIA_GRANTEE_Type, RESPONSE_Type and PRIA_ConsiderationTypeEnumerated. When XmlSerializer instances for more than one version are built in the same process, XML type-name clashes can stop serializer creation. Mixing versions, for example reading a 2.4.2 response after writing a 2.4 request, should work without errors. The XML that is read and written must stay exactly the same.

Today every class and enum in the response definitions carries an XmlTypeAttribute with an explicit TypeName, and that name matches the CLR name. Examples are PRIA_RECORDING_ERROR_Type, PRIA_RECORDING_TRANSACTION_IDENTIFIER_Type, RESPONSE_Type and PRIA_RecordingTransactionIdentifierType_Enumerated. None of them gives a Namespace. The other versioned sets use the same pattern and many of the same names: the Pria242 request classes, Pria24, and Pria242.Response_OnCore. So the same XML type name, under the same empty XML namespace, is declared by several distinct CLR types.

I think this duplication is the cause. XmlSerializer keys named types by XML type name and namespace. If it meets two different CLR types that claim the same pair, it refuses with a "both use the XML type name" error. That can happen whenever the types end up in the same serializer's type mapping, and I suspect it can also happen when serializers for different versions share state. Either way, the names collide only because every version registers them globally under identical names.

Marking each type AnonymousType:=True removes that registration. Anonymous types are mapped in line with the element that uses them and are not entered into the global named-type table, so two PRIA_GRANTEE_Type classes in different namespaces no longer compete. I considered two other routes. One is a distinct TypeName per version, such as a prefix. The other is a Namespace on XmlTypeAttribute. Renaming works but invents schema-facing names nobody asked for. A type namespace may change how child elements are qualified, which would alter the wire format. Anonymous typing leaves element and attribute names untouched, because those come from the XmlElementAttribute and XmlAttributeAttribute on the members and from the property names. I plan to apply it across all the versioned files rather than only this one. A clash needs two parties, so fixing a single side is fragile.

Enums get the same treatment. Their serialized values come from the member names, such as Recorder, PackageID and Other, and not from the type name. The _Type attribute on PRIA_RECORDING_TRANSACTION_IDENTIFIER_Type should therefore still emit and accept the same strings. The main thing anonymous types give up is use through xsi:type or as a named polymorphic base. I do not see inheritance among these classes, but it still needs a look elsewhere in the project, for example any XmlInclude or derived types. Anything that relies on the type name, such as a schema export or an XmlTypeMapping lookup by name, also needs checking.

The other versioned files need the same edit, class by class, and they appear to follow the identical shape. PRIA_CONTACT_DETAIL_Type, PRIA_STATUS_Type, PRIA_PACKAGE_Type and the contact-point enums all move to AnonymousType. I will keep the member attributes as they are, since the XML shape is meant to stay fixed.

A test should create XmlSerializer instances for the root or package types of every namespace in one process, including Pria24, Pria242, Pria242.Response and Pria242.Response_OnCore, and assert that none of them throws. It should also round-trip a representative response. One case is a RESPONSE with STATUS entries and a RECORDING_TRANSACTION_IDENTIFIER whose _Type is PackageID. Another is a recording error with an ErrorXPath. The test should compare the output XML with fixtures captured from the current behaviour. That pins down that element names, attribute names and enum text do not drift.